With the game frozen (time scale at zero), a left or right mouse click on the camera locks the whole game up, because the pan never finishes. Clicking should still move the camera to its left or right limit while paused, without hanging.

In `CamControl.Update`, a left click runs a `while` loop until `transform.position.x` is no longer above 0. A right click runs a similar loop until x reaches 6.6. Each step adds `speed * Time.deltaTime`. When time scale is zero, `Time.deltaTime` is zero, so the position never changes and the loop spins forever inside a single frame. Using `Time.unscaledDeltaTime` makes each step ignore the time scale, so the loop ends even while frozen. The loop still runs within one frame, so the camera jumps rather than slides. Spreading the pan over frames would be a larger rework, and it is not what fixes the hang. I am updating the comment to match.

The loop can still hang if `speed` is zero. It can also hang if unscaled delta is zero on some frame, probably only in unusual cases. A test should set time scale to zero, simulate each click, and check that `Update` returns. After a left click x should be at or below 0, and after a right click at or above 6.6.